When the password-reset link carries a code that is not a number, or the reset itself fails, the reset page gives the user no feedback: the error is only logged and the form sits there. The page should show a clear "could not be reset" message, and a test should prove it.

Right now the reset handler converts the route id with Convert.ToInt32, verifies the OTP, then calls userViewModels.ResetPassword and ignores its result. Anything thrown, such as a format error from a non-numeric id, lands in the catch block, which only calls Log.Error. So the user gets no message. The page fix gives both the thrown-exception path and a false return from ResetPassword the same "Password could not be reset, please try again." text. In the existing reset test I want to pin down the exception path.

I open /Passwordreset/{ShopperEmail}/code so the conversion fails. I fill #Password and #Email so form validation lets the submit through to the handler, submit, and wait for "Password could not be reset" to appear in the markup. Then I call DisposeComponentsAsync so the rest of the test, which starts with the wrong-number link, renders a fresh page. A false result from ResetPassword is not covered here. It probably needs a way to make the service fail, which still needs a look.